The battle tests need tidying, as part of a cleanup across the test suite. One test only checks that a battle starts, adding nothing the battle tests that follow don't already rely on. The `Keys` helper sits at the wrong indent with no blank line before it. The summary on `ClickMenu` describes going back to an ally's menu, not what the helper does. The suite should read cleanly and say only true things about itself.

Today the file opens with `ABattleStartsFromItsDataAndReachesItsFirstTurn`. It boots "bta_0001" through `StartBattle` and checks a cell count of 15, two units per faction, turn 1, the player faction and a `UnitMenu` state. That is a smoke check. The tests after it probably start battles the same way and would fail first if setup broke, so this one mostly pins counts that belong to the battle data rather than to behaviour. I'm removing it, like the other shallow checks going out elsewhere in the suite. Before I do, I should confirm that some remaining test still reaches the first turn through `StartBattle`, so that path stays covered. `ClickingTheBanditCampCubeInTheWorldStartsItsBattle` stays, and it covers starting a battle from the world.

The other two fixes are cosmetic but worth making. The static `Keys` helper is indented one level deeper than the members around it and follows the preceding test's closing brace with no blank line, so it reads as if it were inside that test. I'll put it at member indent with a blank line before it. The XML summary on `ClickMenu` says it goes "back from the first unit's menu to the ally's", but the helper just clicks the named button under "UnitMenu/" through `EventSystem.Click`. I'll make the summary say that. Neither change alters behaviour, so the remaining tests should behave exactly as they do now.